The expired-loops and expired-tags audits fail when they are run without a full date range. If the start date, the end date, or both are left out, the query that gets built is malformed, so the audit errors out instead of reporting anything. Running an audit over the whole range with no dates is a normal use. It should work, and either bound on its own should also work. Today both bounds have to be supplied.

Both audit methods start from "select * from loop where " or "select * from tag where ". They then append startDateFilter + " and " + endDateFilter exactly as they come back from SearchFilter.GenerateDateTimeSQLString. The existing comment already admits that this is well formed only when both strings are non-empty. When a bound is missing, its filter string probably comes back empty, and the query ends up with a dangling "where", a leading or trailing "and", or both. Oracle rejects that. So the bug is not in the filter generator. The bug is that the caller assumes both pieces are always present.

I'll drop the hard-coded "where" from the base query and add clauses based on which filters have length. With both filters I emit WHERE start AND end. With only a start filter I emit WHERE start. With only an end filter I emit WHERE end. With neither, I add no WHERE and the query scans the whole table. I could change GenerateDateTimeSQLString to return a combined clause, but other callers probably depend on its ref-parameter shape, so I'll keep the fix local to these two methods, even though the logic repeats. A test should cover the no-dates case: a loop that exists only in MELRADEX, audited over the whole range, should still show up as a finding. It's worth also checking whether other callers of the generator have the same unguarded join.